When the backup settings view opens, the "back up historical symbols" checkbox does not reflect the saved application setting, so users see a state that differs from what will actually happen. Also, tearing the view down twice should not crash. The checkbox should show the stored value on open.

During initialization I read SettingKeys.BackupSettings_BackupHistoricalSymbols from Application.Instance.Settings and store it in IsBackupHistoricalSymbolsCache. Nothing then pushes that value to backupHistoricalSymbolsCheckBoxViewController, so the checkbox likely shows its default instead of the saved state. Right after caching, I set the checkbox's Checked from _isBackupHistoricalSymbolsCache. I use the cached field rather than reading the setting again, so the UI and the cache start out equal. I still need to check that the checkbox controller already exists at that point in initialization, and whether setting Checked fires a change handler that writes the value back.

Unhook dereferences nextButton to unsubscribe NextButton_Click, then disposes it and sets it to null. A second call would throw. I return early when nextButton is null so teardown can run more than once. Tests should check that the checkbox matches both true and false settings on open, and that calling Unhook twice does not throw.